The client's entry point only reads the command line. Full-scan mode, the special-image folder and the database behind the name, address and zip prompts cannot be set from the app's configuration. Today a run cannot show a page's whole scan, fetch it with Ctrl+K, or keep it with Ctrl+E unless code sets these up by hand. Wanted: the appSettings keys ProjectID, SaveSpecPath and InfoDBConnStr configure a session the way Main starts it. These paths, including the zip-to-address lookup, should also be covered by tests that start the client exactly as the real program does.

Right now Main parses the six positional arguments and the EW_ pairs, builds a DataInput, runs it and prints the status. Nothing on that path sets My.ProjectID or My.EnableImgCtrl. The existing FullScanTests flip those statics directly and reset them in a finally block. That proves the controls work, but it does not prove that a configured client actually reaches full-scan mode. What I want is for the settings to drive it: a ProjectID that parses as an integer turns on image control and hooks up the raw-image fetch, SaveSpecPath goes onto the form (defaulting to empty), and the prompt lookup reads from InfoDBConnStr.

To make that testable I am splitting Main. The body becomes a Start method that takes the args and a NameValueCollection and returns the form without running it. Main then only passes ConfigurationManager.AppSettings, calls Application.Run and prints the status. Tests can then pass their own settings rather than the test config. Program is a static class with no access modifier, so the tests reach Start by reflection through the DataInput assembly. I prefer that to widening the class's visibility just for tests. Every test still copies InfoDBConnStr from the test project's appSettings, because the prompt lookups need a real info database.

The session helper has to match what a user sees. The data file gets written during a session, so I copy the sample into a fresh temp file each time; the samples folder is found by walking up from the base directory. Message boxes would block the UI thread, so a 50 ms timer finds any open form whose type is named MessageBoxForm and answers Yes. The timer stops when the DataInput closes. The form is shown, events are pumped, the body runs, and the form is closed in a finally. My.EnableImgCtrl and My.ProjectID are reset afterwards, since Start now writes those statics and they would otherwise leak into other tests.

Two small fixes elsewhere probably have to land with this. The raw image form loads its picture with Image.FromFile. That keeps the file locked, which likely gets in the way when Ctrl+K writes a scan for the same batch and file again, or when Ctrl+E saves it. Reading the bytes into a MemoryStream avoids the lock, and the test reads the saved spec image the same way. Also, ShowImgFile currently runs before the form is added to scMain.Panel2. Its sizing and centering probably depend on the parent, so I move the call after the Add.

Edge cases: a missing or non-numeric ProjectID must leave full-scan mode off and the raw-image event unhooked. A missing SaveSpecPath becomes an empty string, not null. When the image or template rows are missing, GetRawImage calls back with empty strings.

The tests should pin down three things. First, ProjectID=1 alone turns EnableImgCtrl on and puts exactly one RawImageForm on picImage with CtrlBound 40,60,320,60. Second, Ctrl+K sent through OnKeyDown on the first item view shows a visible RawImageForm with that bound and a 400×200 image, and Ctrl+E then writes a 400×200 img.jpg under SaveSpecPath at 1\1_1\. Third, with the Chinese language (where the zip list appears unprompted), typing "10000" one digit at a time into eZip shows an AddrListView. Its list box should hold exactly the two Chiyoda addresses starting 1000001 and 1000005.